The customer base view model can currently be built only from a `viewCustomerPrimaryDetail` row. Code that already holds a `Customer` entity has no direct way to get one, so it either reloads the view row or copies fields by hand, and those copies drift. I want to build the customer base view model straight from a `Customer`, with every customer field it exposes filled in. Other customer-related view models are getting the same ability from a `Customer`, and this one should match them so callers can treat them alike.

Today `CustomerBaseViewModel` has one constructor, which takes a `viewCustomerPrimaryDetail` and copies fields such as `FirstName` from it. Every property is a `Get`/`Set` pair on `BaseViewModel`, so anything not assigned in a constructor keeps the default from `Get`. A caller holding a `Customer` has nothing to pass. It must fetch the primary-detail view row first or set all eighteen properties itself. That is the gap.

I'll add a second constructor that takes a `Customer` and a `bool selected`. It assigns every property the class exposes: names, company, phone, mobile, email, code, suffix, the loyalty flag, the loyalty points balance and points earned, `IsFarmer`, the AR flag and balance, `InvGroupIdCreate`, `FullName`, `CustomerId` and `StoreCredit`. `selected` is not used yet. I take it anyway so the signature matches the `(Customer, bool selected)` constructors going into `CustomerViewModel` and `RtCustomerMappingViewModel`, which probably lets callers build any of them the same way. I could route through the existing view-row constructor or bring in a mapping library. The first needs a database view read the caller may not have. The second is out of step with the rest of these view models, which all copy fields by hand. I'll also reorder the property declarations to follow the order of the new assignments so the two are easy to check against each other. Each property is independent, so the order has no effect on behaviour.

Edge cases: `StoreCredit` is `decimal?` here, and the entity's type still needs a look. A non-nullable source converts implicitly, but I should confirm the types line up for `RtLoyaltyPointsEarned` (string) and `RtLoyaltyPointsBalance` (decimal) too. There is no null guard, so passing a null `Customer` throws. That matches the existing constructor, which also dereferences its argument directly.

Callers that currently copy customer fields by hand should probably move to the new constructor, and I still need to check where they are. A test should build a `Customer` with distinct values in every mapped field, construct the view model, and assert all eighteen properties match. Nullable `StoreCredit` should be covered both with a value and without one.